The private flag helpers in this class carry an unclear "const" prefix (constSetFlag, constTestFlag) even though one of them mutates state and neither is constant. The names mislead readers. Give them plain names that describe what they do, and keep the behaviour unchanged.

The class stores its options as bits in m_nFlags. Two private helpers handle them. constSetFlag either ORs the bit in or masks it out with ~rf, depending on bSet. constTestFlag reports whether the bit is nonzero. The "const" prefix is unclear here. It suggests the methods do not modify the object, and that is wrong for the setter, which writes m_nFlags. I'm renaming them to SetFlag and TestFlag, which say what they do. The bodies stay as they are. I'm not turning them into properties or an enum-based API, because that would be a larger change than needed.

Both helpers are private, so the only callers should be inside this class: IsPrivate, SetWithStreaming and GetWithStreaming. I'll update those three. I still need to check that nothing else in the class, or in a partial part of it, calls the old names, and that the new names don't clash with other members. No behaviour changes. A quick test that sets the streaming flag on and off and reads it back through GetWithStreaming would confirm that.